The main window's client menu has no way to reach a client's supervisory visits. Staff can open the participation record, service plan, weekly schedule, admission and standing order from there, but not supervisory visits. They should be able to pick one of the client's existing visits by date, or type a new date to start a new visit. The entry form should then open for that visit, and any edits should be stored when it closes. A visit's row and its detail fields should be saved together or not at all, so that a failure never leaves a half-written visit.

Today the main form builds the client menu from `ShowFor` entries, such as the APR, the service plan and the schedule. Each entry hands `ShowFor` a function that builds a form for the selected client. Admission and SOF are the odd ones out. They are appended later, after `ReportRunner.BuildMenu`, as inline lambdas that fetch `SelectedClient`, check it for null and show the dialog themselves. They still end up in the same menu, but they repeat what `ShowFor` already does. Since I am adding a third client form, I'll move those two into the `ShowFor` style next to the others, so all client entries read alike.

For supervisory visits I need a date first, because a client can have many visits. I'll use `Utils.Dialog.AskItem` with the client's existing visit dates, newest first, formatted MM/dd/yyyy with slashes, and prefill it with the form's current `Date`. If the user cancels, there is no form to return. I return null and need to check that `ShowFor` tolerates a null form from the factory. If the chosen date matches an existing visit, I use that visit. Otherwise I make a new `SVVisit` with the client id and that date, so a new date means a new visit. `GetSVVisits` is called with true for the list and false for the lookup. What that flag controls is unclear to me, and I should confirm that the lookup sees the same set of visits. After `LoadFields`, the `SVVisitEntryForm` gets the visit. In `FormClosed`, if `f.Changed` is set, I save and show any error. This mirrors the schedule entry, which saves on close.

For saving, I want one transaction over everything. The visit row is created when `Id` is 0 and updated otherwise, so a new visit has its id before any field rows point at it. The D and S field rows are then deleted by visit id and written again from `DFields` and `SFields`, each with its `visit` set to the id. Deleting and rewriting is simpler than working out which fields were added, changed or dropped, and it fits the way the form holds fields in dictionaries. Chaining through `ok && ...` stops further writes after the first failure, and then I roll back instead of committing. I'll make this method public and static so that tests can call it without building the main form.

One edge case is a visit that exists but whose form is closed without edits. Nothing is written then, which avoids pointless delete-and-rewrite cycles. Another is parsing: `DTime.fromMMddyyyy` on text the user typed. I need to check what it returns for bad input, since the code only treats null as "no visit".

Other changes go with this. The test fixture's `Dispose` must remove `sv_visits_d` and `sv_visits` rows for the test client, or visits will leak between tests. There is also an unrelated-looking print button in the visit entry form whose handler is empty; it gets wired to the visit report in the same pass.

A test should seed one visit with a vital value and one D field, load the visit as the menu path would, and open the entry form. It should check that the text box and radio button reflect the stored data. Ticking a diet checkbox should set `Changed`. Calling `SaveSVVisit` should succeed and leave exactly the two expected D rows with value 1. That proves the delete-and-rewrite keeps old fields and adds new ones.